After a won stage fight, the result window shows the player's remaining health and mana, but the pet row is always empty. It should list the stage's own pets, as the stage screen does, so players can see their lineup after the win.

Today ShowFrame takes the FinishGateAttackResponse and fills a PassUIInfo entry with the player's hp and mp ratios from actorData. It then calls PassWin.Instance.SetInfo with a fresh empty List of PassUIInfo.Soldier, so the pet section is always blank. The pet data already lives in PassMgr: GetPassInfoUIInfo builds a PassUIInfo.PassInfo whose minePet holds the player's pets in the shape SetInfo expects. That method is private, so I am making it public and passing its minePet through. This is better than rebuilding the soldier list from the response, because it reuses the same mapping the stage screen uses.

Once the empty list is gone, the System.Collections.Generic import is unused here, so I am dropping it. GetPassInfoUIInfo builds a fresh object every call, and it probably reads PassMgr's current state. I still need to check that this state is set when the win arrives. A test should show that after a win, PassWin gets the same minePet entries as PassMgr, and that hp and mp are unchanged.